Launching WinOxy while it is already running starts a second copy, and a study path passed to the second launch never reaches the open window. A second launch should hand its argument to the running window, bring that window forward, and exit.

Today the Win32 wrapper class only covers global atoms, PostMessage and related calls. The main window already opens a study when it receives WM_USER_ATOM carrying an atom. But nothing on the startup path uses that: Main always goes straight to Application.Run. To find an existing main window I need to walk the top-level windows and read their titles, so I'm adding EnumWindows with an EnumWindowsProc delegate, plus GetWindowText into a StringBuilder. I use CharSet.Auto so it matches GlobalAddAtom's LPTStr marshalling.

In Program I'll match titles that equal stringWinOxy or start with it followed by " - [". I stop enumeration by returning false once there's a hit. I cap the title buffer at the builder's capacity. Launching with no argument posts atom 0, so the handler still brings the window forward. Also worth checking: how the atom is freed, and whether the OxyFiles path and its casing need to change for paths passed between instances. The test should spawn a real second process and check that the study opens, that the process exits, and that no atoms leak.